The 0301 device model's menus and parameters need their runtime dependency re-evaluation to use the global-dependency handlers from the HA_11_2D_0701_NMS8x device model, not the 0301 copies. Affected are the offline communication-interface menus for interface 1 and 2, plus other dependency sites across the model. Keeping two parallel sets of handlers lets their behaviour drift apart. Menu contents and labels must keep refreshing exactly as they do now when an interface's menu name or protocol parameter changes. Nothing should change for users except where the handler comes from.

For each interface menu, attributes[4] is currently a DependencyAttribute whose handler type is the 0301-namespace Offline_CICommon_290119959_199341039_1_MenuItemsList_GlobalDep (and the _2 variant for interface 2). It is triggered by Parameters.CIF_MenuName_n and Parameters.CIF_Protocol_n. attributes[5] is a DynamicLabelAttribute bound to the same menu-name parameter. The goal is for the handler type to come from the HA_11_2D_0701_NMS8x namespace. The trigger parameter paths, the label binding and the comments about interface 2 depending only on its own "_2" parameters stay exactly as they are.

I only change the type inside typeof, and I keep the fully qualified global:: form. I don't move the whole file into the 0701 namespace or add a using alias. The enclosing namespace remains HA_11_2D_0301_NMS8x. Elsewhere, other types such as the ConstantEDDMenuValueListAttribute item lists still live in 0301. A blanket namespace change would therefore drag along things that are not meant to move. An explicit qualified reference also makes each retargeted dependency easy to spot. I still need to confirm that the 0701 namespace defines both CICommon GlobalDep classes under identical names and with compatible behaviour, and that the assembly can reference them. I'll also check that no remaining caller needs the 0301 copies before anyone considers removing them.

The same retargeting belongs everywhere a DependencyAttribute names a GlobalDep type. That includes the offline IOModule2Diagnostic container, the online AlarmSubX menus and the SMS proof-test-status and set-reference-position variables. In those places the value-list and enum attributes keep pointing at 0301. A test should reflect over the attributes of these menus and assert three things: the dependency handler type sits in the 0701 namespace, the dependent parameter names are unchanged, and changing CIF_MenuName_1 or CIF_Protocol_1 still re-evaluates interface 1's items without touching interface 2.